The coroutine `CheckAndDispatchLevelUpMessage` names its first parameter `currrentLevel`, with three r's, and the same kind of typo appears elsewhere in the UI code. These misspellings make the code harder to read and search. They should be fixed, with no change in behavior.

The coroutine `CheckAndDispatchLevelUpMessage` waits for `_levelUpAnimationWaitTime`, then raises a `CharacterLevelUpMessage` carrying `_charInfo`, the current level and the next level. Its first parameter is spelled `currrentLevel`. The name is local to the method, so I rename it and its single use when the message is built, and nothing else changes. Callers pass the argument by position, probably, so they are unaffected. I should still search for any named-argument use of `currrentLevel`, because that would break the build.

A nearby UI file has a similar slip: a local copy of `_onDisposeDelegate` named `disposedtDelegate`. I rename it to `onDisposeDelegate`, keeping the order of copying the field, nulling it, then invoking it. The comment relies on that order so a repeated close does not run the callback twice. No new test is needed. Existing tests that check the level-up message arguments and the single-run dispose callback should still pass.